Two problems with network play. After a network match, loading a saved game can start from the wrong side. And when the host cancels the match-time menu, it sends the peer a huge, meaningless time. Saved games should always start from the first side, and a host cancel should produce one of the nine normal times.

When choice is 41, the code calls RestoreSaved(0) but never resets teamSide. A network match that set teamSide to 1 leaves it at 1, so the saved game plays from the wrong side. I set teamSide to 0 just before RestoreSaved. That is the narrowest fix: saved games are always played from the first side. Other places that read teamSide probably need a look too.

In the second-half time selection, when NetFlags.hm and NetFlags.hl are both set, a host cancel (-1) becomes 3000. The formula (choice - 60) * 3000 then gives (3000 - 60) * 3000, a valid-looking but absurd time that still goes to the peer. I map a cancel to 61 instead. That is the first item, so the time is 3000 ticks and the choice stays within the 61–69 range both sides expect. A test should check two things: a host cancel yields 3000 and sends that value, and loading a save after a network match starts with teamSide at 0.